OCR of image-only PDFs currently depends on a remote server, so it fails or stalls when that server is unreachable. It should run on the local Windows machine instead. Caching of OCR results, the run counter, and the caller-facing behaviour (a temporary output PDF, or failure) should stay as they are.

Today `OcrLocal` looks for an earlier result in its local cache (`dejaLus`/`ordre`, keyed by `empreinte`). On a miss it increments `Lancements` and awaits `LectureServeur.Convertir(cheminPdf, sortie, agrandi, epars)`. Only if that succeeds and `sortie` exists does it call `Memoriser`. I want to keep all of that and replace only the conversion call with the Windows OCR engine. That engine's `Convertir` takes the same arguments and returns a bool, but it probably runs synchronously and does heavy work. So I wrap it in `Task.Run`, which keeps the UI thread free and leaves the method's async shape and callers untouched. Rewriting the engine itself to be async would be a larger change for no gain here.

The doc comments that mention the server need updating, and `Lancements` now counts OCR runs. Failures still increment it and cache hits still don't. Elsewhere, some using aliases are added (`Page`, `PdfRectangle`, `Colors`, `Document`, `Image`, `RenderOptions`), probably to settle type-name clashes that come with the new OCR dependencies. A test should check three things: a cache miss increments `Lancements`, a hit does not, and a failed run is counted but not memorised.